When a popup's sorting layer is set, child objects that are inactive at that moment keep their old layer. When they are turned on later, they draw on the wrong layer, behind or in front of other content. Every child of the popup should get the new layer, active or not.

SetPopupLayer gathers the popup's SpriteRenderer and CustomSortingLayer components with GetComponentsInChildren, using the overload with no arguments. In Unity that overload skips components on inactive GameObjects. So any sprite or custom-layer item that is hidden when the layer is applied keeps whatever sorting layer it had before. Once it is shown, it renders out of step with the rest of the popup. The fix is to pass includeInactive as true to both calls, so the loops reach every descendant.

The other route would be to reapply the layer each time a child becomes active. That would spread the logic around and still leave a gap for any child activated without that hook. Including inactive children at set time is simpler and matches what the method promises. Setting sortingLayerName on an inactive renderer or calling the CustomSortingLayer setter should be harmless, though that setter probably deserves a quick look. A test should deactivate a child sprite, call SetPopupLayer, reactivate the child, and check that it reports the new layer.